The sorting handler on the teacher page that lists a subject's enrolled students uses confusing local names. Its sort expressions are called orderMethodName and orderMethodBody, and its sort keys sortKeyMethodName and sortKeyMethodBody. These read as if they referred to methods, when they are really sort keys on a student's user name and on their points (Body). Other teacher pages have the same problem with names like prvak, la, k and veduci2. The names should describe what each value is, so the sorting code is easy to follow. Page behaviour must not change.

DropDownList1_SelectedIndexChanged creates a parameter for StudentPredmet and then switches on RadioButtonList1.SelectedValue. In the first branch, it builds a MemberExpression from the selected value. It wraps that in an Expression<Func<StudentPredmet, object>> and passes it to OrderBy or OrderByDescending, depending on CheckBox4. The "Body" branch does the same with a Func<StudentPredmet, double> lambda. The queries filter on PredmetId against DropDownList1 and on Potvrdene against CheckBox5. They project an anonymous type and bind it to ListView1 once DataSourceID is cleared. All of that works. The trouble is only with the names: the "Method" in orderMethodName and sortKeyMethodName means nothing here, and a reader could think these hold a method rather than a key selector.

I am renaming them to orderByUserName and orderByBody, and to sortKeyUserName and sortKeyBody. That says directly what each expression sorts by, and it matches the orderByCas and orderByBody naming I am using on the solutions page in the same pass. On that page I am also replacing prvak with parameter, used and la with deadlineText and blank, and query2 with query. Elsewhere, daa and k become db and novinky, and veduci2 becomes veduci. The aim is consistent, descriptive naming across the TeacherPages namespace without changing any logic.

The code also suggests a bigger cleanup. The four query blocks are nearly identical and differ only in OrderBy versus OrderByDescending and in the key type. I could pull them into a generic helper that takes the key selector and a direction. I am not doing that now. It would change the structure of a handler with several branches, including one between the two I am touching. It would also make this harder to review as a change with no behaviour impact. A rename that the compiler fully checks carries almost no risk, and the deduplication can follow as its own change.

The main thing to watch is scope. All sections of a C# switch share one declaration space, so the new locals must be unique across the whole method. sortKeyUserName and sortKeyBody are distinct from each other. Both still need a check against anything declared in the middle branch. sortedPredmety is declared inside separate if/else blocks, so it does not conflict. Every use of the old names has to be updated, including the OrderBy and OrderByDescending calls in both the ascending and descending paths. If one is missed, the build fails rather than anything changing silently at runtime. The comments about Expression.Property throwing on a bad property name, and about Body needing to be a double, still apply as written, so I leave them alone.

Nothing else in this file depends on these identifiers because they are method locals. The other pages in the same pass are also local renames, so no markup or data-binding expressions should need to change. I will still look over the .aspx files to be sure none of them refers to a field with an old name.

A test should confirm that behaviour is the same. Choosing the name-based sort and then "Body" should produce the same row order as before, in both directions controlled by CheckBox4, with the Potvrdene filter from CheckBox5 still applied. An unknown selected value should still leave the list as it was bound before. The solutions and news pages should also render the same labels, deadline text and filtered lists after their renames.